Several helpers in WallKeys have names that misdescribe what they do, and readers of the plastering commands keep getting misled. SelectMatchingElements deletes elements and returns the deleted count rather than selecting anything. EnumeratePanoLines yields walls and floors. FormatDistanceKey builds the outer-face "DIS-" key. FormatUncutKey builds the key for end caps placed against a host wall. FormatKeyWithInlineBuffer builds a side key. Each helper should have a name that states its real behaviour. The key text written into models must stay exactly the same, so existing plaster in saved projects is still found and cleared.

The helpers in WallKeys behave correctly, but their names point readers the wrong way. SelectMatchingElements collects walls and floors whose key starts with the marker and matches a target or room part. Its own summary says it returns the count from DeleteElements, so it deletes rather than selects. DisSivaKomutu and SivaUretKomutu assign its result to a variable named for deletions. EnumeratePanoLines is documented as scanning only walls and floors, and SivaMetrajKomutu, DeleteMatchingElements' predecessor and CollectIdsByPrefix all depend on it for exactly that. FormatDistanceKey writes "{0}|DIS-{1}|{2}", and its comment already calls that an outer-face key. FormatUncutKey produces the "UC" key that the cap-creation code writes next to the host wall id. FormatKeyWithInlineBuffer produces "source side", which the side-strip code uses with the SOVE marker and a strip side.

I plan to rename each helper after what it does: delete-matching, enumerate walls and floors, exterior key, end-cap key and side key. I will also reword the comment in the key parser so it lists "end cap and side keys" among the shapes that resolve to no wall. I considered keeping the old names as obsolete forwarding wrappers. Every caller I know of sits in the same solution: the commands, the wall-dimensioning code and the tests. A clean rename is therefore simpler and leaves no stale aliases behind. One of these helpers is internal, which supports that choice.

The main risk is the text that gets persisted. These keys are written into elements with WriteWallKey and parsed again later. The format strings must stay byte-for-byte identical, including the "DIS-" prefix, the "UC" token and "TAVAN". That holds even though "UC" no longer echoes the method name. Changing any of them would leave earlier plaster in saved models orphaned, so later runs could neither find nor delete it. The parser's check for "DIS-" before it reads the id as a number also has to stay as it is.

Every call site has to switch to the new names. That covers DisSivaKomutu, SivaUretKomutu, SivaMetrajKomutu, the side-strip creation and cap creation in the wall-dimensioning code, and several test fixtures and helpers. After that, the build should show no remaining references. The existing tests compare ReadWallKey against the formatter's output and check FindWallFromKey on an exterior key, so they should pass unchanged. A worthwhile addition is a test that asserts the literal key strings each formatter produces, so a future rename cannot quietly change what is stored.